In the FTP command classes, the local variable that holds the outgoing command string is named `t`. This is unreadable. In the PASV command it is also out of sync: `t` is declared, but the literal "PASV" is sent separately. The command text should have one clearly named source that is used for both sending and error reporting.

Each command's ExecuteCore builds a string in a variable called `t` and, except in PASV, passes it to SendCommand, and then passes the same `t` to FtpErrorException on timeout or on an unexpected reply code. The name tells a reader nothing. The PASV command is worse: it declares `t = "PASV"` but calls SendCommand("PASV") with a second literal. Today both texts say the same thing, but they are two copies that could drift apart, and then the exception would report a command different from the one actually sent. I rename `t` to `command` and make PASV send the variable, so one value feeds both the send and the error.

The rename has to go through every command class that follows this pattern, including the ones with branches such as DELE/RMD (relative or absolute path) and TYPE. Behavior should not change. A test should check that the command text in the FtpErrorException for a timeout matches what was sent, for example "PASV".